The standard domain model carries clutter that makes it fragile to build and maintain. There are unused using directives, and the VariableType enum definition in this file is probably not wanted here. A base interface is named by a partial namespace that depends on which "Common" namespace the compiler finds first. Generated QueryCriteria classes also cannot be extended from another file. I want this tidied up with no change in behaviour.

This file declares a VariableType enum as a DataContract. Its EnumMember values run from varUndefined, the zero value, through varCustom. I am taking that definition out and leaving the region empty. This only holds if every user of VariableType still resolves to a definition somewhere, probably in a shared assembly, so I still need to check that. That definition must keep the same contract name, the same member names and varUndefined as zero, or serialized data and unset fields will read differently. ILicenseStatusProvider derives from Common.ActiveServices.ActiveObjects.IActiveObject. Inside Velroren.Production.Engineering.Model.StandardDomain, that name binds to whichever enclosing namespace named Common is found first. Velroren.Production.Engineering.Common also exists, so the binding is easy to break. Spelling it out as Velroren.Production.Common removes the guesswork. A using alias is the other option, but I prefer the full name.

The same sweep covers other files. I am dropping unused Engineering.Common.Diagnostics, Exceptions and toolkit usings, and marking the generated QueryCriteria classes partial so they can be extended. To verify, the project must build cleanly. A round-trip serialization test of each VariableType value would confirm that its contract is unchanged.